The designer control serializes designer items twice: once when copying the current selection and once when saving the whole layout. Each path has its own copy of the same loop, so a change to how an item is written can land in one and be missed in the other. Copied items and saved items should always be written the same way. The error-reporting method should also stop writing into the control's error text box itself.

Today the copy path loops over `m_designerCanvas.SelectedItems.OfType<DesignerItem>()`. For each item it creates an element named `s_designerItemElementName`, calls `item.save`, appends the element to `currElement`, and returns whether anything was written. The layout save path runs the same loop over `m_designerCanvas.Children` after the communicator has saved its part, and ignores the result. I will pull the loop into one private static helper. It takes the items, the parent element and the document, and returns whether at least one item was written. The copy method returns that value directly, and the save method calls it and discards it. A static helper fits because the loop uses nothing but its arguments and the static element name.

Behaviour should not change. With no items, nothing is appended, the copy still returns false, and the save still writes only the communicator data. In the error setter I am dropping the `invokeOnUI` call that sets `m_errorText.Text`. I still need to check that the error reaches the user some other way. This matters most when the branch that sets `OnAirCommunicator.ErrorStateStr` is not taken. Tests should check that copying a selection and saving the canvas produce the same per-item XML, and that copying with no designer items selected returns false.